When the UV detector refuses an auto-zero request, the result code doesn't say why. Callers get a generic NG or DirectCommandError, so they can't tell "not available right now" from "blocked". The Zero command should report refusals with specific, meaningful result codes.

Right now the Zero action handler has two refusal paths, and each builds a message from EnumActionCommand.Zero and wraps it with UCResourceResult.Create. The first path returns EResourceResult.NG. The second fires when _control.CbmConnection.KeyLock is set or _control.DetZero() returns false, and it returns EResourceResult.DirectCommandError. Neither code tells the host what kind of refusal happened. In the second case the controller is locked or rejects the zero, which is really a permission condition. I'll map the first path to Unavailable and the second to AccessDenied. I'll keep the messages and the branch structure as they are, so only the codes change. I'll also drop the CBM20A.CommonData.Resources using, which looks unused here; a build will confirm that.

Other action handlers probably return the same generic codes, so they need a look for consistency. Any caller that branches on NG or DirectCommandError for Zero also needs checking. A test should drive the Zero action with the key lock set and check for AccessDenied, and trigger the first refusal condition and check for Unavailable.